Naming cleanup for the hyperlink label. Its AwakeFromNib setup uses throwaway names like tempAttrString and tempRange, and it repeats casts to NSAttributedString just to read the text. The same generic "temp" naming shows up elsewhere, such as in the indent-removal code. Readers cannot tell what each value is for. The code should say what it holds, with no change in behaviour.

Today AwakeFromNib copies the control's AttributedStringValue into an NSMutableAttributedString called tempAttrString. It builds tempRange to span the whole text and makes the NSUrl from that text. It then adds the link, blue foreground colour and underline attributes over that range between BeginEditing and EndEditing. Finally it assigns the string back and adds the tracking area. The logic is fine. The names are the problem, along with the repeated casts of tempAttrString to NSAttributedString just to read Value. NSMutableAttributedString derives from NSAttributedString, so Value is reachable without the cast.

I'll rename tempAttrString to linkString and tempRange to wholeRange, and drop the redundant casts. I'll keep everything else: the attribute keys, colour, underline value, call order and the tracking-area comment. There are no edge cases beyond what already exists. An empty string still gives a zero-length range, and the NSUrl is still built from the raw text as before. In the indent code, tempRange becomes indentRange for the same reason. Since behaviour does not change, a test only needs to confirm that the label still ends up with the link, colour and underline across its full text, and that the URL matches the text.